The steps for creating a role through the Add New Role page are copied into more than one test: load the page, then post the role name, Active ticked and the button. Tests that need a role should share one way of creating it. That way a change to the form only needs fixing in one place.

Right now RoleIsSavedWithItsActiveBox builds its own Browser, gets AddNewRole.aspx, and posts txtRole, chkActive set to "on" and btnAddNewRole with its label. A staff-related test in another test class repeats the same Get and Post to set up a surgeon role before it saves a hospital and branch. The file already has a shared helper that posts the Add New Hospital form. I'll add a matching internal static PostRole(Browser, name) that does the Get and the Post and returns the response HTML. The role test needs that HTML to check for "Data Inserted Successfully". The other test can ignore it.

The helper takes a Browser rather than creating one. The staff test must keep using one browser across its role, hospital, branch and staff steps, probably for session or cookie state. Making it internal lets the other class call it as HospitalAndRoleTests.PostRole. Both tests should behave the same as they do now, with the row assertions unchanged.